Saving a customer through the add page's ASPxCallback2 call should also work when the survey's list fields are left out entirely, not only when they are sent. A record with empty age and no survey lists should save and return "t", with none recorded for those fields.

Today the test for an empty age still sends the full Survey field set along with projectNoComo, customerName and an empty ASPxTextBox_Age. So it never shows what the save does when the survey's list values are missing from the posted form. A user who skips those lists probably posts no values for them, and the callback likely reads them as if they must be there. That is the case I want covered. I'll make the save treat missing survey lists as none, the same way an empty age is saved as no age, and not make the client post placeholder values.

In the test, the second Call for "吴六" drops the Survey.Concat wrapper and passes only the project, the name and the empty age, still expecting "t". The comment then covers both the age and the lists. The server-side handling of ASPxCallback2 probably needs a look so that absent keys give empty or null values and not an error. The later Rows query should still find this customer with a null Age.